The form's code relies on the Visual Basic runtime helpers. It imports Microsoft.VisualBasic namespaces and uses Operators.CompareString only to check whether a context menu item's text is "None". We want plain C# instead, so the project no longer needs the Visual Basic assembly for this file, and the behaviour must stay the same.

In ContextMenuStrip1_ItemClicked, the handler takes the selected ThresholdItem from ListBox1. When the clicked item's text is not "None", it sets item.Color to that item's BackColor. The check uses Operators.CompareString with its last argument set to false, which means a binary, case-sensitive comparison. A native C# string inequality does the same ordinal, case-sensitive check, so swapping it in keeps the behaviour. One known quirk of CompareString is that it treats null as equal to an empty string. Here the other operand is the literal "None", so that quirk makes no difference to the outcome.

Once this call is gone, the two Microsoft.VisualBasic using directives can probably go too. I still need to confirm nothing else in this file depends on them, such as Interaction, Strings or Conversions calls. Removing the assembly reference from the project is a separate step, because other files may still use it. A test should check three things: clicking a colored item sets the color, clicking "None" leaves it alone, and "none" in lowercase still counts as not equal to "None".